The numeric screen fields in the view models (line end X/Y, angle, length, connect radius, and the same kind of fields for rapids and circular and rectangular frames) crash when Windows uses a comma as the decimal separator, as in German settings. Once a value is entered and reformatted, reading the field back fails with an index-out-of-range error. The fields should work under comma-decimal regional settings, show values with the user's own decimal separator, and still cut the digits to the configured accuracy. This matters because the app is unusable on machines set up that way.

Each screen getter, for example the one for `LineEndXScreen`, splits the stored text on '.' and joins `parts[0]`, a literal ".", and the first `DecimalAccuracy` characters of `parts[1]`. The setter rewrites the stored text with `string.Format("{0:0.0000}", _lineEndX)`. That call uses the current culture. Under a comma-decimal culture it yields "12,0000". Splitting that on '.' gives a single element, so `parts[1]` throws. The comments next to the getters already state the assumption that a '.' is present, and under those settings it does not hold.

One fix is to format with the invariant culture so a '.' is always stored. I'd rather not. The setters turn the screen text into a number with `Convert.ToDouble` in at least some of these view models, and that call parses with the current culture. A German user would then see and edit "12.0000", and the dot is the group separator in that culture, so the text would probably not round-trip. Instead I'll split on both '.' and ',' and rebuild the display with `NumberFormatInfo.CurrentInfo.NumberDecimalSeparator`. The user then sees their own separator, and the text matches what the current-culture parse expects. The same getter pattern appears in every screen property of this view model and in the rapid, circular-frame and rectangular-frame view models, so all of them get the same treatment. Each file needs `System.Globalization` imported. The comments that speak of needing a '.' change to say '.' or ','.

Edge cases. The "0.0000" format has no group separator, so a large value will not put an extra comma into the split. Negative numbers keep their sign in `parts[0]`. A culture whose decimal separator is neither '.' nor ',' would still fail, and I accept that. The existing limits stay as they are: `DecimalAccuracy` still cannot exceed the four stored digits, and text without any separator still cannot be read. Whether every path that sets these backing strings reformats them before the getter runs still needs a look.

A test should set `CurrentCulture` to a comma culture such as de-DE, assign a value like "12.5" through a setter, and check two things: the getter does not throw, and with accuracy 2 it returns "12,50". The same test under en-US should return "12.50". It should also check that digits are cut off, not rounded, so "12.3456" with accuracy 2 shows "12,34" or "12.34" depending on culture.